When error messages are packed into the caller's buffer, the position after each message is calculated from the message's character count. The bytes actually written come from the string's ANSI encoding, and that count can differ. When it does, the next fields land in the wrong place and the buffer is corrupted. Each advance should match exactly what was written.

StrToBuf gets its bytes from GetNonUnicodeBytes and copies Math.Min(data.Length, bufLen - 1) of them, then writes a zero terminator. Both callers then compute the advance again with Math.Min(err.Message.Length, bufLen - 1) + 1 and Math.Min(e.Message.Length, bufLen - 1) + 1. The first caller loops over SQL errors and also subtracts that value from bufLen. The second handles the exception message. Message.Length counts characters, not encoded bytes. Under a multibyte ANSI code page, or any encoding where a character does not map to exactly one byte, the two counts probably differ. The pointer then moves too far or not far enough. The next line number or terminating int is written over message bytes or leaves a gap, and bufLen drifts.

Rather than repeat the encoding in each caller, I'll have StrToBuf return the length it actually copied, not counting the terminator. Callers add one for the zero byte. That keeps the truncation rule in one place, so the callers can't fall out of step with it again. The doc comment needs to say what the return value means. The existing bufLen-at-least-1 requirement is unchanged. A test should use a message whose ANSI byte count differs from its character count, both with and without truncation, and check that the following line number and final zero are written right after each terminator.